On the test panel, picking a ghost form for a player who can't become a ghost (such as the hero) is refused. The form stays stored anyway, so the player's earlier choice is silently overwritten. A refused pick should leave the earlier form, or no form, exactly as it was.

The handler writes the picked index into GhostPack.Chosen before the lock check. It then compares GhostPack.DefOf(player) with the entry, and only on a mismatch (a locked form) does it restore the earlier value or remove the key before throwing. After that check it calls TestGame.BecomeGhost, which probably throws a TestModeException for the hero, since the new test expects "That player is the hero". That exception skips the rollback, so the new form stays in Chosen. I'll wrap both the lock check and BecomeGhost in one try and do the rollback in a single catch that rethrows. That keeps the restore logic in one place instead of repeating it after BecomeGhost. It also keeps the original message, whether it is the lock text or the hero refusal.

Only TestModeException is caught. Other exceptions still pass through without rollback, which matches the current scope. The "was" flag must still decide between restoring the old value and removing the key. A test should play, pick a form for the hero, and check that the refusal text appears. It should also check that Chosen's presence and value for the hero match what they were before.